The test database helper can only fill its seed data as a side effect of building an in-process provider, and that path also registers the "kanzlei" database in the loaded provider configuration. New tests run the real provider program under mono-service against a seeded database with its own config. They need the seed data without creating an in-process provider or touching the test process's configuration.

Today Provider(strKanzlei) does three things in one go. It loads ProviderConfiguration.Instance. It runs the seed inserts once, guarded by _bSeeded, into SYSTEMVAR, MITARBEITER, AKTEN and AKTEBET, passing Path.Combine(Dir, "akten"). It then adds a "kanzlei" DatabaseElement to the Kanzlei's Databases and returns a RalmevoProvider with a TestLogger. The service fixture (Svc) only wants the database filled. It copies the built program into a prog folder in Db.Dir, writes Db.Conn into that copy's own config, and starts it as a separate process. Calling Provider there would register a database in this process for nothing and build a provider nobody uses.

So I move the guarded seeding into a public Seed() and have Provider call it between loading the configuration and registering the database. In-process tests behave as before, and Svc can call Db.Seed() directly. The _bSeeded guard stays in Seed, so a Provider call after a standalone Seed on the same instance does not insert twice. A test should check that after Svc starts, the program sees the seeded Akten, and that the existing Provider-based tests still pass unchanged.